When an invoice in the Factura table is updated without a value for its code, the stored facturacode becomes the literal "0". That looks like a real invoice code and cannot be told apart from one. A missing code should leave the field blank instead, the same way the other text fields of the invoice are already handled.

The update command for Factura wraps every parameter in COALESCE, so a null parameter never writes NULL into a column; it writes the literal given as the second argument. The comment above the command says exactly that. For facturacode that literal is '0'. So updating an invoice whose code has not been set yet stores "0", which reads like a genuine code. The text columns for the customer (clienteNombreApellidos, clienteNif, clienteDomicilio and the rest) all fall back to an empty string. Apart from clienteid and total, only the code gets '0', which is probably a copy of the clienteid and total fallbacks. Those two are numeric, so '0' makes sense for them.

The narrowest fix is to change facturacode's fallback to '' and leave every other COALESCE alone. I won't switch the statement to write NULL, because that goes against the rule stated in the comment and could break readers that assume the column is never null. Rows that already hold "0" from earlier updates stay as they are, so that data probably needs a separate look. A test should update an invoice with facturacode null and check that the stored code is an empty string, and also that clienteid and total still come back as 0.